When a polygon series title's vertical alignment is Top or Bottom, the text is centered on the edge of the series' bounds. It should sit inward from that edge. Top titles should hang below the top edge and bottom titles should rest above the bottom edge, so they stay inside the polygon area. This applies to every charting flavor.

Today the title code handles PolygonTitleAlignmentVertical.Top by putting posY at the top of series.rbnwo[boundsIndex]. For Bottom it puts posY at top plus height. When outerBorder is set, it then nudges posY inward by borderWidth. Only the anchor point moves. verticalAlign keeps whatever value it had before, probably the centered default set earlier. That value makes the text straddle the edge, so half the title falls outside the bounds. The fix is to set verticalAlign to Alignment.Far in the Top branch and Alignment.Near in the Bottom branch, so the text grows away from the edge and into the shape. I'm reading Far as extending downward from the anchor here; that is an inference I still need to confirm.

I prefer this to adding a text-height offset to posY. Offsetting would mean measuring the text and duplicating that logic in every place. The Left/Right and centered cases should keep their current behavior. The same branches exist in the WinForms, BindableCharting and ChartingMVVM renderers, so they all need the same edit, along with the MVVM comment that says Top and Bottom stay centered. A test should render a Top and a Bottom title, with and without the border, and assert that the text box lies entirely within the bounds.